Tests drive UI by calling handlers directly, such as onClick.Invoke or OnPointerDown. Nothing goes through real pointer input, so a button hidden, off screen or not hit-testable would still pass. Tests should tap the screen and have the UI respond as it would in play.

Today the camera-space canvas built for tests in ToolScene is only a RectTransform from Scenes.Canvas(), sized to the screen and scaled by 10 over the screen height. It has no Canvas component and no GraphicRaycaster. That means no pointer event can ever reach a UI element under it, which is why tests fall back to invoking onClick or calling OnPointerDown/OnPointerUp by hand. To let a tap at a screen position land on a Button or on the GlobalTouch panel, the canvas needs a Canvas in ScreenSpaceCamera mode plus a GraphicRaycaster. I'd rather make the shared canvas helper raycastable than give each scene its own setup, because every scene built on it gets real hit-testing at once.

Other things have to change with it. Each scene needs an EventSystem, and those built on the ToolScene canvas need a Camera before the canvas is built. Map's shop buttons have to be Images, since a Graphic is what the raycaster hits. They also need to sit on screen at the content offset. The tests should show that a real tap lifts the shop button and locks the UI, and that a quick press counts as a tap while a 0.7 s hold does not.